The table jobs repeat the same Azure Table literals in many places: the "PartitionKey"/"RowKey" column names in query projections and the 100-entity batch limit in batching checks. Keep one shared definition for these so the jobs cannot drift apart, and fix the "quering" typo in the job summaries.

Right now JobDeleteQueryEntitiesViewModel builds its key-only TableQuery with SelectColumns set to the string literals "PartitionKey" and "RowKey". The V2 delete job and a background job do the same. Several other jobs compare batch counts against a bare 100, some with `< 100` before adding and one with `== 100` before executing. Nothing ties these together, so a typo in one column name would quietly project the wrong column. I'm moving the names and the batch size into a shared TableConstants class in AzureStorageManager.Constants and pointing every use at it. The SDK's own property names were an option, but one project-owned place keeps the columns and the batch limit together.

For this file the query and its behaviour should stay the same. Only the source of the strings changes. A test should check that the projection still asks for exactly those two columns and that batches still split at 100. The file also needs the Constants namespace in scope, which I still need to confirm. I'll fix the "quering" comment here and in V2 at the same time.